The CFF subsetter rejects fonts whose local Subrs are not placed directly after the Private DICT, and throws "CFF: lokale Subrs nicht direkt hinter dem Private DICT." Such fonts, for example CID-keyed CFF fonts like Noto CJK, should still embed correctly as a subset rather than fail.

Right now, when the subsetter handles an FD's Private DICT, it computes lsubrOffset from privOffset plus the Subrs operand (operator 19). If that value is not privOffset + privSize, it throws InvalidDataException. The layout is allowed by the spec, though: Subrs is just a relative offset, and some fonts put padding or other data in between. The subset is written back with the Subrs right after the Private DICT, so I can rebuild the dictionary myself. I don't want to patch the original operand in place, because its width in bytes may differ.

My plan is to drop operator 19 from privDict and re-serialize it with BuildFdFontDict. Then I append a fixed 5-byte EncodeInt5 integer followed by OperatorBytes(19). The offset is the rebuilt length plus 6 (five operand bytes plus the one-byte operator). Because the size is fixed, the offset cannot move the data it points to. The Subrs are still read from the original lsubrOffset. Whatever code later writes privBytes and the Private size/offset pair in the FD probably uses privBytes.Length, and I still need to check that. A test should embed a CID-keyed CFF font like NotoCjk and check that glyphs map and embed without throwing.